Several device view models build SCL data templates and write each data attribute's basic type into the bType field. The basic-type enum has aliases, meaning more than one member shares a value. When these view models turn an aliased value into text, the name they get is not fixed and can be an alias that is not a valid SCL basic type name. The result is SCL files that other tools may reject or misread. Every view model should write the proper SCL name, the first-declared member for that value, and they should all do it the same way.

In this view model, every tDA and tBDA that holds a data attribute takes its bType from a call to ToString() on the attribute's tBasicTypeEnum value. This happens in the plain attribute path, the enumerated path, the ctlVal builder and the tBDA builder named after the node. For an enum where several members share one value, .NET does not promise which name ToString() returns. So an aliased basic type can come out as one of the alias names instead of the SCL name. The Encs3mV2 view model already handles this with a private BasicTypeName helper. That helper uses reflection to take the first-declared public static field whose value matches, and its comment says the aliases after it are not SCL names.

I don't want to copy that private helper into this view model and the other two (Encm3V5 and Encs3mEX), so I'll move it into one shared extension, FirstName(), in PeldeZa.Extensions. This file then needs that using directive. Each bType assignment here calls FirstName() instead of ToString(). Encs3mV2 drops its local helper and uses the same extension, so all of them share one definition of the SCL name. The reflection lookup runs on every call. It is probably cheap enough here, but a per-type cache could be added later if needed.

One edge case is the ctlVal fallback, which compares the name with "Dbpos" and swaps in "BOOLEAN". That check now sees the first-declared name, so I still need to confirm that Dbpos is the first-declared member for its value. If it is not, the mapping quietly stops working. FirstName() also has to handle a value with no matching field, such as a cast integer, without an unclear First() exception. Its behaviour there needs a decision.

A test should take each aliased tBasicTypeEnum value and check that the exported bType equals the first-declared member name. It should check that a Dbpos ctlVal still comes out as BOOLEAN, and that non-aliased types keep the same text as before.